The web service proxy reports success when it shouldn't and crashes in some cases. Saving preferences, word lists, OCR corrections, pronunciations or toolbar sets returns true even when the server rejects the save, for example after the session expires. Reading OCR corrections always returns true. Reading the LAN location or the NET bucket name for a site that has no stored properties throws instead of returning an empty result. FindAssignments ignores its before and after modified-time arguments. The proxy also leaves its inner web client and registry keys open. Callers need accurate results and predictable cleanup.

Most of the save wrappers follow one pattern. UpdatePreferences, CreateWordList, UpdateWordList, DeleteWordList, the word-list rename, UpdateOCRCorrections, UpdatePronunciations, CreateToolbarSet and DeleteToolbarSet each call SaveUPClientBlob or SaveSPClientBlob and then set ret to true. Apart from the existing-item checks in CreateWordList and CreateToolbarSet, the only thing that makes them return false is an exception reaching their catch block. The blob helpers already return a bool, and that result is being thrown away. So a server that answers with a failure, such as an expired session, still looks like a success to the caller. The fix is to assign the helper's result to ret. ReadOCRCorrections has the same fault in a shorter form: it calls ReadContent and then returns true, so it should return what ReadContent returns.

ReadLocation and the A3 property reader behind the bucket-name lookup both call RetrieveOneBlob and then read blob.Blob.Value straight away. When a site is set to LAN or NET but nothing has been stored for it yet, RetrieveOneBlob probably returns null, and that read throws a NullReferenceException. I'll guard the decoding with a null check so ret keeps its initial value. The tests expect an empty string in that case, so ret is probably initialised to "" already, but I want to confirm that. I'm not going to add a null check on blob.Blob itself unless the server can actually return a blob with no content.

FindAssignments already takes i_BeforeTime and i_AfterTime, but it never copies them into the request. Callers pass DateTime.MaxValue and DateTime.MinValue to mean "no bound", so I'll only set a bound when the value differs from its sentinel. The request type needs the two time fields along with matching Specified flags marked XmlIgnore. That is the usual XmlSerializer pattern for optional value types: without the flags, an unset DateTime would be sent as a real value and would filter out every result. The request class in the service contract has to gain those four members so that both sides agree.

For resource cleanup, Dispose currently only sets m_Disposed. It should also dispose m_KWSProxy when disposing is true, checking for null first, because that inner client is a managed object and should only be touched on the explicit-dispose path. In GetProxyUrl, the registry key rk32 is opened and never closed on either branch, the normal one or the Wow6432Node one. I'll call rk32.Close() after the value is read, inside the block where the key is known to be open. A using statement would be cleaner, but restructuring that method is more churn than the leak justifies. I do need to check that no early return skips the Close call.

There are edge cases to think through. After the save fix, a caller that used to get true on a silent server rejection will now get false. That is the intended change, but I should look at which callers branch on these results. The rename path still reads data.Blob.Value without a null check, so renaming a list that doesn't exist still throws into the catch block and returns false, the same as it does now.

The tests should cover several things. A second proxy holding a session that has been logged out must get false from every save and delete wrapper. ReadOCRCorrections must return false for a user who has no corrections. ReadLocation must return an empty string for a LAN site with no stored properties, and ReadBucketName must do the same for a NET site with none. Finally, after re-saving one assignment, filtering with the save time as the after bound should return only that assignment, and using it as the before bound should return only the other one.